The live event-log and live-data socket handlers set a 401 status after the connection has been upgraded, which does nothing and misleads readers. Remove these no-op assignments and correct the comments, without changing how rejected messages are handled.

In LiveEventlogController, once the socket is accepted, a message whose token fails `_jwtTokenService.IsAllowed`, or whose userId does not parse as an int, leads to `HttpContext.Response.StatusCode = 401` and then a return. After the upgrade, the status code has no effect. The client gets no reply, the socket stays open, and the message is ignored. The comment even says so, yet the assignment remains and suggests a rejection is signalled. I remove both assignments and reword the comment to say no status code can be set. The bare `return` keeps the current behavior. The LiveDataController variants carry the same dead line and get the same cleanup.

I am not adding a close frame or an error message here. That would change the protocol, which is a separate decision. A test should confirm the visible behavior stays the same. After a rejected message on each socket path, whether from a bad token or from a view the user cannot access, a following valid message on the same socket should still produce a reply.